The gameplay scripts have picked up a lot of noisy boolean and local-variable clutter that makes them harder to read and review. Examples are ternaries that just produce true or false, comparisons against true or false, double negations such as "!_mainMenu == true", and temporary locals that only copy a field before it is tested. There is also a redundant cast in a division and a duplicated animator call. I want these scripts cleaned up so the intent reads directly, with no change at all to gameplay, pause handling, sleep timeouts or scoring behaviour.

In GameManager, the start-of-game setup builds a local `starboost` from a ternary on `CachedData.instance.STARBOOST > 0`, but the comparison is already a bool. `Update` tests `!_mainMenu == true`, `_paused == false` and `_mainMenu == false`. `PauseResume` flips `_paused` with a ternary, and it and the two methods after it each copy `_mainMenu` into an `isMainMenu` local only to branch on it. `OnApplicationPause` compares `pause == true`. The score slider casts both `_score` and `_highScore` to float before dividing.

All of these can be written more directly without changing meaning. `!_mainMenu == true` parses as `(!_mainMenu) == true`, so plain `!_mainMenu` is equivalent. Toggling is `!_paused`. The star-boost comparison can go straight into `SetActive`. Once `_score` is cast to float, the division is already floating-point, so the second cast does nothing. I will inline the `isMainMenu` locals rather than pull the three similar main-menu blocks into a helper, because that would be a structural change, and this pass should stay purely cosmetic. The `Debug.Log` calls and the `Screen.sleepTimeout` assignments stay as they are.

The same cleanup applies elsewhere. In MainMenu, `_playToClose[i].gameObject.SetActive` can drop `.gameObject` if the array elements are GameObjects. That is probably so, but I need to confirm the field type or it won't compile. In PlayerAnimation, `SetBool("Reverse", ...)` is called twice in a row with the same value, so one call can go. The `_flagHelmet == true` test and the temporary `player` local in `EndTrick` simplify the same way.

Edge cases are few. The only thing to watch in the float division is that `_highScore` is probably an integer type. If so, promoting it implicitly gives the same result. Tests should pin down that toggling pause twice returns to the original state and sleep timeout, that the slider value matches the score/high-score ratio, and that the star-boost button is active only when STARBOOST is greater than zero.